GetGroupsForUser returns groups found in other domains whose PrincipalContext has already been disposed by the time the caller gets them. Reading a property that was never loaded, or calling a method on such a group, then fails. Callers need each returned group to stay usable. The caller should take charge of disposing each group's context once done with it, and the method's documentation should say so.

Inside GetGroupsForObject, each group distinguished name is turned into a forest name built from its DC= parts. A new PrincipalContext is opened for that forest, and Principal.FindByIdentity runs against it. A try/finally disposes forestContext on every path, including the continue branches that skip unwanted or duplicate groups. That cleanup also runs for a group that gets added to results and recursed into. So every returned group's Context is dead. A Principal loads its properties and runs its methods through that context, so later use by the caller breaks.

I'll add a local flag, bKept. It is set right after results.Add(foundGroup), and the finally disposes only when the flag is false. This keeps the existing try/finally shape, so every skip path still cleans up. The alternative is to drop the disposal entirely, but that would leak a context for each rejected group. Copying the needed data out of each group would change what callers get back.

The recursion still uses forestContext after the group is kept, which is fine because it now stays open. The summary comment must say the caller disposes each group's Context. Callers should probably be checked for that. A test should confirm that a returned cross-domain group can still read an unloaded property, and that skipped groups' contexts are disposed.